A MIDS radio transmission never releases the writer, reader or memory stream it uses when it serializes or deserializes. The type check that should close them never matches a MIDS object. Each message should clean up after itself once its own fields are handled.

RadioTransmissionMIDS derives from RadioTransmission_IFF_ModeS. In serialize it calls the base, appends _coalition and takes the bytes. In deserialize it reads _coalition after the base. Both methods then close _writer or _reader and _memoryStream, but only when GetType() equals typeof(RadioTransmission_IFF_ModeS). A MIDS instance always reports RadioTransmissionMIDS, so the cleanup never runs. This looks like a check copied from the parent without being updated, and the other transmission classes have the same slip.

The convention seems to be that only the most-derived class closes the streams, so a base class never closes them before a subclass has written its own fields. Closing unconditionally or with a using block would break that chain, so I am keeping the exact-type check and comparing against RadioTransmissionMIDS. If something ever derives from MIDS, that subclass does its own closing. I am fixing BeginTransmission, EndTransmission and ContentText the same way.

A test should round-trip a MIDS message and confirm that _coalition survives. Ideally it also confirms that the streams end up closed after serialize and after deserialize.